MissionWindow reads task, row and manager state through short, unreadable member names: the task state, mission data, rewards, group and name, the reward-copy click and reward fields, the TaskShortInfo row members, and the TaskDataProvider and TaskManager singletons. Nobody can tell what these names mean without looking them up. They also keep a pile of duplicate alias members alive on BaseTask and TaskShortInfo. The window should use the real, descriptive member names so the code reads plainly and those aliases can go. How the window behaves must not change: sorting, filtering, reward claiming and the milestone display.

Right now MissionWindow reaches almost everything through aliases. On BaseTask, ࢥ returns State, myq returns Data, ࠑ returns Rewards, myy returns Group and ࢻ returns TName. Each is a plain getter that forwards to the real member. On TaskShortInfo, qrs, ࡷ and ࢰ are get/set pairs over m_UITaskGrid, TaskData and m_OnRewardClick. The singletons are reached as TaskDataProvider.ࢤ and TaskManager.nab. The mission data fields pua, ࡶ, ࡋ and ࢷ, and the reward-copy fields ࡡ and ࡵ, are just as opaque. Reading the sort key or the filter logic means translating every name in my head.

The fix is a rename at each use site. I'll use State, Data, Rewards, Group and TName on BaseTask. On MissionBase that is MissionType, icon, DropID and Order. On TaskShortInfo it is m_UITaskGrid, TaskData and m_OnRewardClick. The reward copies get IsClick and reward, and the singletons become TaskDataProvider.Instance and TaskManager.inst. Because the BaseTask and TaskShortInfo aliases only forward to these members, every read and write should hit the same storage as before. With nothing left here using them, the ࢥ, myq, ࢻ, ࠑ and myy getters on BaseTask can go. So can the qrs, ࡷ and ࢰ properties on TaskShortInfo. I'm keeping the other readable aliases on those types, such as Data, onItemClick and taskGroup, because they have real names and may have other callers. I'm not adding a new layer of wrappers.

Some details need care. I now assign info.m_UITaskGrid directly instead of going through a property. It has to be accessible from MissionWindow, and I should confirm that. I also need to check whether TaskData is a field or a property, though either works for get and set here. The sort key in TaskSortIndex and the name in TaskItemName use Order and DropID in the same arithmetic as before. That covers the modulo 10000, the 16383 and 9999 inversions and the 0x7fff mask, so the packed values don't move. DropIDCompare still subtracts DropID values exactly as it did.

Not everything odd goes away in this pass. m_MissionGrid.ࡢ, reward.ods, AudioSystem.mnf and GRoot.avs stay as they are, and so do the comments that still mention ࢷ. They belong to other types, and I'd rather not widen the change without checking those types first. Similar renames are happening in other windows, such as MainActivityNode, TowerHelpWindow and GGameLogic moving to TaskDataProvider.Instance and ActivityManager.Instance. So it's consistent to take this window fully off the BaseTask and TaskShortInfo aliases.

Removing the aliases means every other caller of ࢥ, myq, ࢻ, ࠑ, myy, qrs, ࡷ and ࢰ across the project has to switch too, or the build breaks. A project-wide search for each name is needed before I drop them. The compiler will catch any I miss, which is the one good thing about deleting the members rather than leaving them in place.

To test, the first check is that the project compiles with the aliases gone. After that I want to confirm the window behaves the same. Both tabs should list only doing and complish tasks of the right group, along with the null placeholder row. Rows should keep their order: claimable first, then doing, then higher Order and then DropID. Milestone nodes should grey out below doing and rotate only when a task is complish. Claiming a reward from a row or a node should still play the copy effect with the task's Rewards, and coin rewards should still trigger the sound.